Stored-procedure results are checked against several different names for "success" in the server's return-value constants. Most places use `OK`, one database-name check uses `RemedyOK`, and the sugatazu master maintenance service uses `NORMAL_END`. Readers cannot tell whether these mean the same thing, and new code copies whichever name it finds nearby. Every check of whether a procedure finished normally should compare against one clearly named success value, across all server services. Callers should still take the success branch only on that single normal return code, and the control flow around each check should stay as it is.

Every service method here follows the same pattern. It opens a `DataBaseAccess` in a using block, sets any parameters, calls `ExecProcedure` (typed or untyped), and then compares `ReturnValue` with a member of `SqlServerConstant.RETURN_VALUE`. In this file almost all of them use `OK`, some with `!=` to bail out and some with `==` to carry on. The exception is the existence check that passes `DB_MEISHO`, which compares with `RemedyOK` and returns true on a match. Elsewhere the sugatazu master service compares against `NORMAL_END`, and its comments say a procedure return value of 0 means normal completion.

The problem is the naming, not the branching. Three names for the same idea make each check harder to read and to review. A reader has to look up the constant class to learn whether `RemedyOK` is a special case or just another spelling of success. I want one member, `SUCCESS`, and every normal-completion check should use it.

I am renaming at the call sites rather than adding aliases or a helper such as an `IsSuccess` property on `DataBaseAccess`. That keeps each check readable where it stands and leaves the `==` or `!=` shape of every condition untouched. A helper would mean editing the same lines anyway and would add a second way of asserting success. Keeping `OK`, `RemedyOK` and `NORMAL_END` as aliases would preserve exactly the confusion this work is meant to remove. The constant class therefore needs `SUCCESS` defined, and the old names should go once no caller is left.

The `RemedyOK` site is the edge case I must check before changing it. If `RemedyOK` does not have the same value as the ordinary success code, switching that comparison to `SUCCESS` changes when the database-name check returns true. I need to look at the procedure behind that check and at the constant's value. The aim is one success value, so that procedure should report normal completion with the same code as every other procedure. If it does not, the procedure needs attention too, rather than a special constant on the server side. I also need to confirm that `OK` and `NORMAL_END` both hold the value the comments describe as normal (0), so that the other sites keep their behaviour. Conditions written with `!=` still treat every non-success value as failure, and the `==` forms still send every other value to the else or fall-through path. I am not changing that.

Beyond this file, the same replacement is needed wherever `RETURN_VALUE` is compared. That includes the shumoku, kamoku, bui, shukei and heya-type writers, the shiage docking reads, and the sugatazu service, which reaches the constant through a fully qualified `SYMETEC_SERVER_LIB.Constant` path. A project-wide search for the old member names should come up empty afterwards, and the build will catch any I miss once they are removed.

For tests, I want a procedure that returns the normal code to drive each method down its success path. Examples are the write methods returning true, the docking read setting `NORMAL_END` status, and the existence check returning true. Any other return code should produce the existing failure status or false. For the database-name check I also want a case that confirms the value the procedure returns for an existing database, so the new comparison is shown to match it.